The pack tests miss two user-facing gaps. They never check that the DenStats button reopens the den stats panel after it has been hidden. They also never check that the Mate button is actually on screen before it is pressed. A player who cannot reopen their den stats, or who never sees the Mate option near a partner, is blocked, so the tests should catch both failures.

Right now the den flow in PackTests checks that DenArea4 becomes owned, that DenRecord["2"] holds "River Den|True|0", and that the DenStatsPanel text reads "River Den\nOwned? : YES". It never hides that panel and asks the player to bring it back. I want to deactivate DenStatsPanel and press DenStats, then assert that GameObject.Find locates the panel again. Find only returns active objects, so a non-null result proves the button re-enabled it. The existing Pee and Sleep checks then run after this.

In the mating step, the test calls Press("Mate") straight after EngineHost.Enter(Player, female). It relies on the later hasCub and Cub(Clone) asserts. I'd rather assert Shown("Mate") first. That checks the trigger genuinely surfaces the button instead of the press going through regardless. Whether Press already refuses hidden buttons still needs a look. If the den stats button or the Mate visibility doesn't behave, the related game code will probably need a fix too.